The steering code in the Movement script names its target orientation `b2` in each of the four branches that head toward pointa, pointb, pointc and pointd. The name says nothing about what the value is, so anyone reading or changing the waypoint logic has to work out from context that it is the rotation the object turns toward. The local should get a name that describes its role. This belongs to a wider cleanup of unclear names across the project's scripts. Behaviour must stay exactly the same: same turning, same movement, same timing.

Right now, whichever of pA, pB, pC or pD is set picks a branch. That branch computes `heading` from the object to the matching point, builds a rotation with Quaternion.LookRotation(heading, Vector3.up), and stores it in a local called `b2`. It then slerps transform.rotation toward that value by Time.deltaTime * smooth and moves the position with Vector3.MoveTowards at Time.deltaTime * speed. The only problem is the name. `b2` hides the fact that this is the goal orientation, and the same unclear name appears four times.

I'll rename it to `targetRotation` in all four branches and leave every expression alone. I'm deliberately not folding the four nearly identical branches into one helper that takes the target transform, even though the repetition invites it. This change is meant to be a pure readability rename, and other scripts are getting the same treatment in the same pass. Restructuring the control flow would make it harder to check that nothing changed. Each branch declares its own local inside its own braces, so the new name can't clash across branches. The name also doesn't shadow any field I know of, though I should quickly check that Movement has no member called `targetRotation`.

Nothing outside this method refers to a local, so no other file or inspector setting depends on it. The renames in other scripts that go through Invoke strings are a different matter, because there the string has to match the method name. This one has no such coupling. No new test is needed to cover behaviour. If there is an existing play-mode check that the object turns and moves toward the active waypoint, it should pass unchanged. Compiling is the main confirmation that all four branches were renamed consistently.